When a sensor trim point is written on this temperature transmitter and the device rejects that point, the caller is still told the operation succeeded whenever the commands that follow it in the sequence succeed. A failed calibration then goes unnoticed, which is unacceptable for trim data. A real failure of the requested point should be reported, while warnings keep today's behaviour. Separately, a freshly created device object holds no value containers for linear mode, meter option, break detection and the four sensor trim values, so using them before a read can fail.

WriteTrimPoint takes an index from 0 to 3: 0 and 1 are the lower and upper points of sensor 1, and 2 and 3 are those of sensor 2. If the second-sensor code is not marked good, it reads that code first. Then it goes into one of several branches. Each branch sends a 0xC6 command carrying realValue and refValue for the requested point, waits 500 ms, clears the buffer and sends more 0xC6 commands. Every SendCommand result overwrites the same err variable, and only err is returned. So the outcome of the requested point's own write is lost as soon as any later command succeeds. The method's doc comment admits this, but callers treat the return value as the result of the trim, and a rejected calibration point looks like a success.

My fix is to keep the result of the requested point's write apart from err, in a pointErr variable that starts at NoError. In each of the four branches I set it right after the first 0xC6 send. Before returning, if pointErr is neither null nor NoError and is not a warning, it replaces err. I use IsNullOrNoError because SendCommand may return null. I leave warnings out of the override so that a warning on the point write does not hide a real error from a later command, and so that a clean sequence behaves exactly as it does today.

I also considered two other approaches. One is to stop the sequence as soon as the point write fails. That would change which commands reach the device, and the follow-up writes may be needed to keep the other points consistent, so I don't want to change the traffic here. The other is to return the first error of any command in the sequence. That is a broader change in meaning than this problem needs. The failure of another point's follow-up write is less important than the failure of the point the caller asked for. I'll reword the doc comment to say exactly this: a failed write of the requested point is returned, and otherwise the last command's error is still returned, so earlier failures of other points can still be lost.

Edge cases: if a branch never reaches the point write, pointErr stays NoError and err passes through unchanged. That covers an index outside the handled cases and a failed read of the sensor code, depending on how those paths exit, which I should confirm. If the point write fails and a later command also fails, the point's error takes priority. A warning on the point write together with a clean tail gives the tail's result.

While I'm in this class, the protected fields _iLinear_Mode, _iMeter_Option, _iBreak_Detection and _iSensor_Trim_X0 through X3 are declared but never initialised here. Code that checks their status or value before the first read probably throws a null reference. I'll initialise them with parameterless HValueStatus instances. Whether the default status means "not good" and so triggers a read as intended is something I still need to check against how HValueStatus is built.

Tests should script the device responses. A failing requested-point 0xC6 followed by successful commands must return that failure, for each index. A warning on the point write followed by success must return the last result. A fully successful sequence must return NoError. A newly constructed device must let the trim, linear mode, meter option and break-detection fields be read without throwing.